In practice mode against the AI, the end-of-game screens post the player's mastery and used-word count to leaderboard IDs that are still template placeholders. The mastery lookup on a correct guess by a different signed-in user uses a placeholder too. So scores from practice never reach the real mastery and knowledge leaderboards, and a returning user's mastery is never restored from the board. Both "Try Again" and "Main Menu" on either end screen should report to the game's real mastery and knowledge leaderboards, and the mastery lookup should read the same mastery leaderboard.

In AIControl, each of the two end-of-game GUI blocks has a "Try Again" and a "Main Menu" button. Each button sets `loading`, calls `Social.ReportScore` twice and then loads a scene. The first call sends `GameControl.control.mastery` and the second sends `GameControl.control.usedWords.Count`. The IDs passed are "YOUR_MASTERY_LEADERBOARD_ID" and "YOUR_USED_WORDS_LEADERBOARD_ID". These are template placeholders, not leaderboards the game has. Separately, when the upper-cased guess matches the word and `GameControl.control.lastUser` differs from the local Play Games user id, the code calls `PlayGamesPlatform.Instance.LoadScores` with the mastery placeholder. It then copies the local user's score into `GameControl.control.mastery`.

The cause is that these strings never took the real IDs. Reports against an unknown board go nowhere: the callbacks are empty or only log "Leaderboards updated", so nothing shows the failure. The lookup is worse, because it probably returns no matching scores. The `foreach` then never finds the local user, and a new user keeps whatever mastery the save file held for the previous one. The real boards are the mastery board and a "knowledge" board fed by the used-word count. I am naming them "LEADERBOARD_MASTERY_ID" and "LEADERBOARD_KNOWLEDGE_ID". Other parts of the project, such as the menu that shows leaderboards and whatever platform code sits under `Social` and `PlayGamesPlatform` in the new console host, probably expect these names. I still need to check that they match exactly, since a one-character mismatch fails just as silently.

I am replacing the strings in place rather than adding a shared constants class. One place for the IDs would stop this drift, and I may still do that. But the rest of the project probably passes literal IDs as well, so a class used only here would leave the IDs inconsistent across files. Every call site keeps its argument order and callback as it is; only the ID literal changes. That includes the `usedWords.Count` report, which is meant to feed the knowledge board, so only its ID changes.

All nine call sites have to change together. If any one keeps a placeholder, the two end screens behave differently, or reporting works while restoring does not, and that would be hard to notice. I also want to search the other scripts for leftover "YOUR_..._ID" strings, such as the multiplayer and menu code that may report the same scores. Leftovers there would split the boards the same way.

One edge case I am leaving alone: `ReportScore` is fired right before `SceneManager.LoadScene`, so its callback may run after AIControl is gone. The calls are fire-and-forget and the callbacks only log, so that is harmless. Another: the lookup only runs when `lastUser` differs from the local user id. A first run with an empty `lastUser` should take that path and read the board. Whether the result arrives before mastery is next used needs a look in the surrounding code.

A test should drive a practice game through the host. It should finish a round, click each of "Try Again" and "Main Menu" on both end screens, and check that the platform recorded the mastery value under the mastery ID and the used-word count under the knowledge ID. Nothing should be recorded under the old placeholders. A second test should set `lastUser` to a different id, guess the word correctly and confirm that `mastery` takes the value stored on the mastery board for the local user.